The armor parser's state machine uses bare numbers (2, 3, 4, 5) for its states in the switch and the loop condition. The comment already refers to StateVersion by name, but the code does not. Readers have to guess what each number means. Replace the numbers with meaningful names so the parser is easier to read and safer to change, with behavior unchanged.

The dearmoring loop filters each line and then switches on `state`. Case 2 appends to the cleartext buffer, case 3 appends to the payload, and case 4 handles the checksum. The loop runs while `sEnd <= armored.ByteCount()` and `state != 5`. Afterwards, `state != 5` means the block is incomplete. The comment after the loop already talks about "StateVersion", so there is clearly meant to be a named vocabulary, yet the code compares against raw integers. Probably the assignments that move `state` forward, elsewhere in the method, use the same literals.

I'll use named constants rather than an enum. That keeps `state` an integer and keeps the switch and the comparisons as they are, so the values don't change. The names are StateCleartext, StateData, StateChecksum and StateTerminator, plus StateVersion and whatever the state-1 name turns out to be. Every place that sets `state` or compares against it needs checking, so that no literal is left behind. A test should confirm that clear-signed text, armored data, checksum handling and incomplete-block detection all behave exactly as before.